When impersonation is not allowed for a recipient or group member, the task runner clears the impersonated identity but still processes that mailbox under the signed-in account. Any mailbox that belongs to a user other than the signed-in online account should be skipped instead, so no one else's folders are read without impersonation.

Today, for each recipient, CheckImpersonation decides whether Service.ImpersonatedUserId gets set. When it returns false, the identity is cleared and the loop carries on. The folder collection and paging then run against whatever the service's own credentials reach. So a recipient who is not the signed-in user is still processed, just without impersonation. That is wrong: we either act as that user or we leave their mailbox alone. The same pattern shows up further down, where group members are expanded and each member's currentSmtp is handled in a separate loop.

In both else branches I keep clearing ImpersonatedUserId. I then compare the mailbox address with xmlDetails.OnlineUserName, ignoring case, and call continue when they differ. For the recipient loop I compare data[0], which is probably the parsed address. I should check that it matches recipient.smtpAddress, which is what CheckImpersonation is given. Clearing the identity before skipping keeps a stale identity from leaking into the next iteration.

A test should cover three cases:
- A non-impersonable recipient that is not the signed-in user is skipped.
- The signed-in user's own mailbox, in any letter case, is still processed.
- Group members follow the same rule.